When the report file the setup log was writing to fails partway through a session and saving falls back to another file that already has text in it, only the newest line reaches that file, so the session's earlier lines are lost. Every line of the session should end up in the file that is actually saved.

For each candidate path, the save code reads the file's existing text. If that text fits with memory under Limit, it puts the cleaned text in front of memory. It then appends the whole memory to an empty file but only the current line to a file that already has content. The reason is that it assumes a non-empty file already holds the older lines. That assumption fails when an earlier file stopped working mid-session and a different file with unrelated earlier content takes over. That file gets just the latest line.

I can't simply append memory.ToString() after the insert, because that would write the file's own text back into it. So I take a snapshot of memory before the insert and append the snapshot. This keeps the insert-first behaviour and the Limit check as they are. One thing still needs a look: whether memory holds lines that were already written to this same file earlier in the session. If it does, they would now be written twice. A test should make the first candidate fail after a few lines, give the second existing content, and check that the second file ends with its old content plus every session line, each exactly once.